Movement effects with a random position jitter spawn in the wrong place: the attach offset gets applied twice, so jittered effects sit further from their subject than unjittered ones. Reused effects can also stop moving right away because a "distance reached" state carries over from the previous use.

In the setup path, MyTransform.position is set to Subject.position plus OffSet, and InitPos is captured from localPosition. Then, if fRandomPos is nonzero, RandomPosition runs. It adds RandomPos and OffSet to the current position again, so OffSet counts twice for jittered effects only. The right fix is to drop OffSet from RandomPosition and let it add just the jitter. That keeps the offset in one place and keeps the comment's intent, which is that jitter counts toward MoveDistance measured from InitPos. Moving the offset out of the first assignment instead would break the unjittered case.

The same setup path never clears bDistanceOver. A pooled or reused effect probably keeps it true and ends its movement at once, so I reset it to false there. A test should check that the jittered position stays within fRandomPos of Subject.position plus OffSet, and that a reused effect moves again.